The line-style classes for the steam chart (constant enthalpy, pressure, entropy, quality, temperature and the others) share a set of overridable methods whose names have nothing to do with what they do. Names like "split", "scale", "offset", "rotate", "mirror", "stretch" and "clamp" suggest geometric transforms. In fact the methods build a line's base points or find the steam state on that line at a given pressure, temperature, enthalpy, entropy, volume or quality. The names should say which property each method solves for, so the clipping and snapping code reads correctly and is harder to misuse. Behaviour must not change.

Every line style derives from ChartStyleBase and, besides GetNeighbor, overrides seven internal methods. SplitPath takes a state and returns the base-line array for that state's fixed property. In EnthalpyLineStyle it calls SteamSegments.BuildEnthalpySegments, and in PressureLineStyle it calls BuildPressureSegments. The other six each take a base line, a reference state and a value, and each, apart from the one for the line's own constant property, forwards to one SteamSegments.Interpolate…SegmentsBy… helper. ScaleSegment goes to ByPressure, OffsetSegment to ByTemperature, RotateSegment to ByEnthalpy, MirrorSegment to ByEntropy, StretchSegment to ByVolume and ClampSegment to ByQuality. The mapping is the same in every class. None of these methods split, scale, rotate or mirror anything, so anyone reading a call site has to look up the override to learn which property is fixed.

This matters most in the clipping loops. In EnthalpyLineStyle, the entropy-range clip calls MirrorSegment(baseLine, baseLine[i - 1], high) to make the first point and MirrorSegment(…, low) to make the closing point. PressureLineStyle does the same with low and high reversed. Nothing in the name "Mirror" tells you these are interpolations at an entropy bound. The quality line clips on pressure through ScaleSegment, and the entropy line clips on enthalpy through RotateSegment, so the same confusion appears there too. GetNeighbor snaps a state back onto its line by rebuilding the line through SplitPath and interpolating at the state's own coordinate, and that name also hides what happens.

I will rename the methods after the property they solve for: BuildBaseLine, then StateAtPressure, StateAtTemperature, StateAtEnthalpy, StateAtEntropy, StateAtVolume and StateAtQuality. Another option would be to add comments or wrapper methods with clear names and keep the old ones. But the old names would still be the overridable contract and would keep spreading, and the Japanese comments above them are already out of step with their methods. For example, the entropy one is labelled as a temperature lookup. A straight rename of the abstract members is cleaner and behaves the same. I am not touching those comments here; they still need a look.

The unsupported cases need care. Each line style refuses to solve for its own constant property. In the enthalpy line, the enthalpy solver constructs ScaleUnsupportedError with MinMaxQuery.Hconst__getMinMax. In the pressure line, the pressure solver does the same with Pconst__getMinMax. The comments say constructing that object always throws. These bodies have to keep their exact content under the new names, including the never-reached return, so the error paths and their query codes stay as they are. Parameter names differ between classes (state, point, cpin, wind), and I keep them as they are.

Because these are overrides, the rename has to happen all at once. It covers the abstract declarations in ChartStyleBase, every derived style (enthalpy, pressure, entropy, quality, temperature and probably volume), and every internal call site, including any callers outside the style classes. Those callers are probably in the chart code that drives the clipping and min/max queries, and they still need to be found. The compiler will catch any override or call I miss, since a stale override name will no longer match an abstract member.

Tests should confirm that nothing changed. For a fixed enthalpy and a fixed pressure, clipping to an entropy range should still give the same interpolated endpoints at the bounds and stop after the first point past the far bound. GetNeighbor should still return the same snapped state. Calling the solver for a line's own constant property should still raise ScaleUnsupportedError with the matching query code.